The order business code builds a few strings with the `"…".FormatString(value)` string extension. These are the delivery-charge note ("… miles") and three `PaymentAdjustmentMiscPkException` messages. We want this file to stop depending on that helper and use the framework's own formatting instead. The helper is being moved away from as the business layer is reworked. The resulting text must stay exactly the same: "Fixed delivery charge" or the distance to two decimals followed by "miles", and the same exception wording.

Today four places in this file format text through a `FormatString` extension on string. The first is the delivery charge `OrderItem`. When `distance` equals `decimal.MinValue` its `Notes` reads "Fixed delivery charge"; otherwise it formats `distance` with "{0:n2} miles". The other three are the messages of `PaymentAdjustmentMiscPkException`. One covers an invalid PaymentAdjustmentMiscPk setting. One covers a missing misc item for the credit card finance charge. One covers an invalid CreditCardFinanceChargeMiscPk setting. None of these needs anything beyond composite formatting. So routing them through an extension only ties this file to that helper for no gain.

I'll call `string.Format` directly, with the same format strings and arguments in the same order. I won't wrap it in a new local helper; the framework call is already as short and easier to read. Each call keeps one placeholder and one argument, so there is no risk of a count mismatch. The "n2" specifier on a decimal still applies group separators and two decimals under the current culture. `FormatString` probably formatted under the current culture too, but I should check its body to confirm. The `decimal.MinValue` check and the fixed-charge text stay as they are.

Other call sites of `FormatString` in the project probably need the same treatment before the helper can go. That is worth a search. A test should pin the delivery note text for a sample distance, such as a value that rounds to two decimals, plus the fixed-charge case. It should also assert the exact wording of each exception message, with the number in its `{0}` slot.